Metric names like "Passed", "Failed", "Errors", "Known Issues", "Not Executed" and "Total Test Cases" are typed as raw string literals wherever they are written or read. A typo in any one place silently breaks a lookup or drops the special colouring. I want one shared definition of each name so readers and writers can't drift apart.

Right now the report code fills a Metrics object using literal keys, and TestCaseStatus reads back "Total Test Cases", "Not Executed", "Failed" and "Errors" by the same literals. In the rendering switch, the key is matched against these strings to pick a CSS class: KnownIssue, NotExecuted, Error, Failed or Passed. Nothing ties these spellings together. If one site says "Known Issue" and another "Known Issues", the mismatch only shows up as a missing colour or a status that falls back to a default.

I'll put the names as public const strings on Metrics itself, since that is the type every caller already uses. Because they are constants, the switch can still use them as case labels. The string values must stay exactly as they are, or existing reports and any other code that still uses raw keys will stop matching; those other places still need a look. The two percentage keys can stay as literals for now. A test should fill metrics through the builder and confirm that TestCaseStatus and the CSS-class mapping still resolve every named key.